Clicking the web server "save settings" button in the main window does nothing, so changes to the listen address, port and root folder are never stored. The player-name "move to bottom" code also still refers to listUserNames.userNames, which probably no longer matches the name list's public member. The button should save, and the file should build.

buttonWebServerSaveSettings_Click copies comboBoxWebServerListenAddress, textBoxWebServerListenPort and textBoxWebServerRootFolder into the HTTPTransfer settings. Nothing subscribes it to the button's Click event, though. It has no Handles clause, and I should check that the designer file does not add the handler either. The fix I prefer is to add Handles buttonWebServerSaveSettings.Click, because the form's Load, FormClosing and Resize handlers are being wired the same way. An AddHandler in the constructor would also work, but it would be the only handler done that way. If the designer file also attaches this handler, the method would run twice per click.

The player-name reorder block uses listUserNames.userNames for its Count check and for Remove. The XML save code now reads listUserNames.UserNameList.Values, so I point both uses at UserNameList. Remove still takes the entry's userName, which implies the list is keyed by name, and the entry is then appended with listUserNames.Add. A test should click save and confirm the three HTTPTransfer values change. A second test should move a selected name to the bottom and check that it appears last, exactly once.